When no EPT message is found, the QI validation for this test case crashes with a null reference at the ping-lookup step. Instead, the run should skip the ping-timing comparison and carry on, so that a missing EPT produces a validation result rather than an exception.

Right now the code calls ObjComm.objhelper.GetValidNextPing with EPT.dStopTime unconditionally. When EPT is null, dereferencing it throws before the ping-timing checks run. The code after that call already treats a null objpingtimes as "no ping found" and guards the ping-timing block with a null check. So the simplest fix that fits the existing flow is to produce a null objpingtimes whenever EPT is null. I'm doing that rather than wrapping the whole section or returning early, because the surrounding tests, like the TSTrep_rx_05 registration just above, should still run.

Inside the guarded block, the Find lambda reads EPT.dStartTime. That is only reached when objpingtimes is non-null, which now implies EPT is non-null, so it is covered. Whatever happens later in the else path, or further down with a null objpingtimes, still needs a look to confirm it never touches EPT. A test should feed message logs with no EPT and check that validation finishes without an exception. It should also check that the ping-timing check is skipped in that case.